In the product-returned detail report's InitTableData, the local variable holding the product filter from GetProdCondition is named "td", which says nothing about what it holds. Give it a descriptive name so the query-building code is easier to read and maintain, with no change in behaviour.

InitTableData builds the returned-products SQL in a StringBuilder. It calls GetProdCondition once and stores the result in a local called td. When that string is not empty, it appends "and a.ProdNo in (...)" with the value, so only the selected products are reported. Otherwise every product in the date range comes back. The name td is unclear and doesn't say it is a product-filter fragment, so anyone reading the empty-string check or the IN clause has to look back at where it was assigned. I'll rename it to prodCondition, matching the method it comes from.

The change is only the local declaration and its two uses, the comparison with string.Empty and the string.Format argument. The variable is local, so nothing outside this method is affected. The generated SQL text stays the same for both the empty and non-empty cases. A test, if any is added, should show that the query string is unchanged with and without selected products.